The laser effect's fade-out and widening run at different speeds depending on frame rate, so the beam lingers or vanishes too quickly on some machines. The fade and growth should advance at a steady, frame-rate-independent pace so the effect looks the same everywhere.

FadeUpdate is meant to run on a fixed 0.05 s interval, judging by the existing comment. Yet it advances m_Time by Time.deltaTime, which is the last frame's duration and not the interval. The same applies to m_LaserSize, which grows by m_EnlargeSpeed * Time.deltaTime. The alpha, computed as m_BeginTintAlpha - m_FadeSpeed * m_Time, and the width therefore both scale with whatever the frame time happens to be when the call fires. High frame rates give a slow fade and low frame rates give a fast one.

I'll advance both by the 0.05 s step instead. This matches how often the method actually runs. I'm not going to move the fade into Update with deltaTime: the interval-driven call exists already and fits a per-tick step. I'll still confirm the scheduling really uses 0.05 s, because if it doesn't, the literal has to follow it. Nothing here clamps m_Alpha, so it can still go negative. This change leaves that as it is.

The movement code in PlaneFlight gets the matching fix for fixedDeltaTime used inside Update. A test should check that after N ticks m_Alpha equals m_BeginTintAlpha - m_FadeSpeed * 0.05 * N, whatever the frame rate.